The VIP mediator never hears OPEN_VIP_VIEW, so sending that notification (whose body, a VipView.VipType, names the tab) never reaches it. It should subscribe, so that the VIP screen's opening can be wired up like the chat, main menu and stage-info screens.

Right now VipMediator has only its constructor, which sets Instance, and the class comment about a payment's answer refreshing the recharge list through view. It declares no notification interests, so PureMVC routes nothing to it, and OPEN_VIP_VIEW reaches no one. The sibling mediators I am wiring up (ChatMediator, MainMenuMediator, MapMessageMediator) each override ListNotificationInterests with their OPEN_ constants. I will do the same here, which means importing System.Collections.Generic for IList and List. I still need to confirm that PureMVCConst.OPEN_VIP_VIEW exists under that name.

I am only adding the subscription. HandleNotification, Init and the view's opening arrive with the screens that nothing opens yet, so the comment has to say both things: the mediator hears OPEN_VIP_VIEW, and its opening comes later. I also record in the comment that the body is a VipView.VipType naming the tab, so senders pass the right type. A test should check that the interest list contains OPEN_VIP_VIEW exactly once and nothing else.